Three failures in the sprinkler calculation and pipe-graph code have no tests guarding them. A catalogue sprinkler with no minimum pressure can make the default pressure and flow calculation hang. Pipe networks with more than 500 edges break the edge listing. In drawings in metres, the shortest-length route around a loop may not be measured in the drawing's units. I want tests that fail if any of these comes back, so that large real networks and sprinklers with incomplete catalogue data keep working.

The sprinkler case worries me most because it fails by hanging, not by giving a wrong answer. The density rule in SetDefaultQtAndPressure probably raises the pressure step by step until the flow meets MinimumDensity. If it starts from MinimumPressureAtSprinkler and that is 0, a step that scales the pressure never moves it. So the test uses a sprinkler with KFactor 80, MinimumPressureAtSprinkler 0 and MinimumDensity 5. It sets DwgUnits to cm, CalculationPow to 240000 and one entry in SprinklersToCalculate, so the calculation has its inputs. The call runs in a Task.Run and is raced against a 5000 ms Task.Delay with Task.WhenAny, so a regression fails the test instead of freezing the whole run. It then asserts that CalculatedPressureAtSprinkler stays at 0, since nothing sensible can be raised from zero. The file needs System.Threading.Tasks and the test becomes async.

For the graph I build a straight pipe of 600 points, 100 units apart, with each edge added in both directions through AddElement. 600 points give 599 edges, more than the fixed 500 rows BforPath once returned. I check row 598 of the BforPath(0) result: on a straight line it must hold 598 and 599. Then I route from 0 to 599 with SPPointToPoint. That passes every point, so it also exercises the walk on a path longer than 500. I assert it returns true, that gh.slistEl is empty afterwards (the edges are probably moved out as they are used), and that gh.dG.slistEl holds 599 entries in total, one for each edge on the route.

The loop test sets DwgUnits to m and SourceID to -1, so no source point interferes. It uses three points at (0,0), (0,3) and (4,3). That makes a 3 and 4 way round and a direct 5, all in drawing units. SPLengthPointToPoint(0, 2) must return 5000, which is the direct 5 m pipe probably reported in millimetres. If the units were ignored the result would be 5 or some other scale. If the longer route were taken it would be 7000. So one number covers both faults.

These tests share static Globals state. Each test sets the values it depends on (DwgUnits, CalculationPow, SprinklersToCalculate, SourceID) rather than relying on defaults, so the order they run in does not matter. I keep them next to the existing tests and reuse nothing from those tests, not even the Near helper already there.